Spline Lathe (Simple) does not respond to the keyboard the way Spline Loft does. Return should apply the lathe and leave the tool, unless focus is on the panel's tab cycling. E should do what the panel's E button does and leave the tool without adding anything. The two spline tools should behave alike, and this needs a test.

The lathe operation already has the panel's apply handler, `cbxApply_Click`, and its E button handler, `btnE_Click`. It does not override the app form key hooks, so Return and E reach only the base handling. Spline Loft maps these keys itself, so I'll mirror that here. `OnAppFormKeyDown` calls the apply handler on Return, but only when `Ctrl.TabControlFocused` is false, so Return still works for tab cycling in the panel. `OnAppFormKeyUp` calls the E button's handler on E. Both set `changeFlags.selectionChanged` and then call the base method, so the existing behaviour stays. I'd rather reuse the button handlers than write the apply logic a second time, so the keys can't drift from what the panel does.

The test builds a two-point open spline, selects it, and opens `mnuModelingSplineLatheSimple`. Return should add exactly one character and leave `CurrentOperation` null. Then I reselect the spline and reopen the tool. E on key up should leave no operation and add nothing, so the count stays at before + 1. I still need to check that the E handler really leaves the tool.